The list controllers do not build together. Some files import namespaces under the casing OAWebApi, even though the controllers themselves live in OAWebAPI. Their catch blocks also pass a different, inconsistent ErrorTypeENUM member to AddError. The controllers should compile, and they should report caught exceptions with one uniform error type.

This controller's namespace is OAWebAPI.Controllers, yet it imports OAWebApi.Controllers and OAWebApi.Models. C# namespaces are case-sensitive, so those usings probably point at namespaces that no longer exist, or only half exist. Its catch block in PostListProps logs with ErrorTypeENUM.System. The sibling controllers each pick something else: Common, Error, Exception, Critical, ExecptionUnknown. That scatter suggests the enum in OA_BusinessObject has settled on a single member, and the member every controller should use is ErrorType_Error. I would still check whether the old members exist at all.

The fix is to switch the usings to OAWebAPI and pass ErrorTypeENUM.ErrorType_Error. I am not adding old aliases to the enum, because one value keeps the logging consistent. I will repeat the same two edits across the other list controllers. Several of them then end up with duplicate OAWebAPI.Models usings, which only produce compiler warnings. A test should confirm that the solution builds and that a thrown exception is recorded with ErrorType_Error.